The totals-by-payment-type report has three problems. When several copies are requested, progress is reported as finished successfully after the first copy, so callers can treat the job as done while copies are still being exported. Tax totals can merge rows from different fees because their keys collide: fee 1 at 23% and fee 12 at 3% both produce "123". The chosen template, narrow or standard width, is held in shared state, so two reports running at once can load or export the wrong template. All three should behave correctly and independently.

Today the export loop runs once per requested copy. After each successful copy it calls ProgressInfo.Advance with eProgressType.FinishedWithSuccess, then stops the loop if the progress is not FinishedWithSuccess. So the progress object says "finished with success" after copy one, and anything polling it can pick up the filename lists early, while later copies are still being written. The break check only works because success is declared at every step. I want intermediate copies to advance as eProgressType.Preparing and only the last one to declare FinishedWithSuccess. The test is whether i is below FormFields.Copies. That probably assumes i counts from 1 up to Copies, and I need to confirm the loop bounds before relying on it.

Once intermediate copies no longer report success, the break condition has to change. As written, it would fire after the first Preparing step and drop every later copy. It should break only when the progress has actually finished and that finish is not a success. That keeps the existing rule that the first failure ends the job, with LastException holding its cause. The comment beside it should say "finished state" so the next reader does not read it as "any non-success".

GetTaxCodeKey joins the fee ID and the percentage or fixed amount with no separator, so different pairs can give the same string. Its own summary admits this with the 1/23% and 12/3% example. Putting a "|" between the two parts removes the ambiguity, because the ID is an integer and cannot contain the separator. I considered a tuple or struct key, but whatever dictionary uses these keys likely expects strings, so changing the text format is the smallest fix. The key still depends on the current culture's number formatting. That is unchanged, and the comment should keep saying so. A test should build keys for (1, 23%) and (12, 3%) and check that they differ, and that two lines with the same fee and rate still share a key.

The template name lives in the public static ReportFileName, and the report-building method overwrites it based on printerDriver.ReportTemplateWidth. Two reports built at the same time with different printers can therefore swap templates between build and export. I'm adding an instance field, reportFileName, and using it for both POSReportTools.LoadReport and Report.ExportRpt. I'm keeping the static field and still assigning it, because other code may read it and nothing here tells me it's safe to drop. Removing it would need a wider search first.

For tests: a run with three copies should report Preparing twice and FinishedWithSuccess once, at the end, and both filename lists should hold three entries in copy order. A failure on copy two should stop the loop. Single-copy behaviour should stay as it is. Two instances given printers of different widths should each load and export their own template.